Level 32's gremlin tests don't match how the game behaves. A walking enemy (gremlin, chest) takes clicks on its own root object. In the real prefabs the click item and collider sit on a child that the enemy hides as it walks away, so the host lets players and tests click an enemy that is already leaving. The level-32 tests should click the enemy the way the game does. They should also cover a gremlin and chest that nobody touches: both walk back to their spot and get destroyed there without any errors.

Right now the host's Moveable helper puts the BoxCollider and the tk2dUIItem straight on the enemy's own GameObject. Tests for level 32 therefore click "Gremlin(Clone)" and "Chest(Clone)" directly. I'm moving the click item and its collider onto a child called "Click". The enemy can then switch that child off as it leaves, which matches the behaviour the doc comment describes. Because of that, every enemy click in the level-32 test has to aim at "Gremlin(Clone)/Click" and "Chest(Clone)/Click" rather than the root. I could have kept the collider on the root and disabled only the tk2dUIItem, but then I'd be modelling a layout the enemy doesn't hide, and a leaving enemy would still catch clicks.

The timings in the existing test also need another look. The wait before checking that "Food_3" is gone grows from 5.5 to 15, and the wait after clicking the gremlin grows from 2 to 3. With the current waits the pile has probably not been stolen yet, and the gremlin is probably not fully gone after the click. I'm not changing the rest of that flow: the trophy, the stone click, two chest clicks that leave the chest in place, a third that opens it, and the gem and stone ranges.

I want a new test for enemies nobody touches. After clicking Stone01_4 and waiting 19 seconds, the gremlin should stand at (200, 0, 200). It should still carry its "ResourceIcon" child, and the chest should still be there. Twelve seconds later, Host.Find should throw KeyNotFoundException for both of them, and the output should contain no "Error". This ties down the walk back and the destroy-on-arrival, so a missing object or a null reference along the way gets caught.